A client that connects to the broker can miss datagrams relayed in the short gap between receiving its handshake and being registered. Every client should receive every datagram that arrives after its handshake, so no data is lost right after connecting.

Right now the accept loop writes the handshake with an awaited WriteAsync. Only after that does it take the Clients lock and add the stream. The ordering guarantees the handshake comes before any frame. But anything broadcast after the handshake reaches the client and before the Add runs is never sent to that client. Probably the relay code loops over Clients under the same lock, so any datagram handled in that gap is lost to the newcomer.

I'll do the write and the Add inside a single lock (Clients) block. That means a synchronous stream.Write, because await is not allowed inside a lock. Switching to SemaphoreSlim would keep the write async, but it would also mean changing every other user of the lock, and the handshake is small. A write that throws stays inside the existing try, so a failed client is never listed and the catch still closes it and continues. The connected message stays after the try. A test should connect a client while datagrams are flowing and check that the handshake is followed by every frame sent after it, with no gap.